The password-reset email path in the core master page fetches the site setup again right before sending, even though it is already loaded. This costs an extra lookup per reset and could read different setup values. The reset email should reuse the setup already in hand.

Right now the reset branch calls handler.ReturnSetup(false) into a fresh local, s, only to read communicationEmail for em.fromAddress and sendingEmailName for communication.SendAnEmail. The surrounding code probably already holds a setup object in su, so this second call is redundant. I'll point both uses at su and drop the local. The sign-in page has the same pattern, so I'm making the matching change there: its Google sign-in branch and its reset email reuse existing setup variables instead of calling ReturnSetup again.

The main thing to check is that su is assigned on every path that reaches this branch and is never null there. It should also be loaded with the same false argument, whose meaning is unclear, so the values match what the old call returned. A test should show that the reset email still uses the configured communication email as sender and the configured sending name, and that the success label still appears. It should also confirm that a reset no longer triggers an extra setup lookup.